Resource type IDs are written as bare numbers, such as 12 and 13 for the team and opponent shirt textures in the stadium flag setup. That makes the code hard to read and easy to get wrong. Each use should refer to the resource type by a meaningful name so the intent is clear.

In StadiumLoaderAssistant, when a stadium exists, the code asks FootballResourceManager.Instance.GetLatest for types 12 and 13 and casts each result to ShirtAtlasTextureLoader.ShirtAtlasTextureSet. If a set is present, its atlasColor becomes the team or opponent flag texture. A null set leaves the current flags as they are. The literals carry no meaning, so a reader cannot tell that 12 is the team shirt texture and 13 the opponent's. A typo would quietly fetch the wrong asset type.

I'll refer to named type constants on FootballResourceManager instead of the literals. The loader param classes set resourceType to 14, 15, 16, 17, 18, 20 and 100, and they need the same treatment so every producer and consumer shares one definition. Each constant must keep its numeric value, or lookups will miss. The behaviour, including the null guards, stays the same. A useful test checks that the team and opponent constants still resolve to 12 and 13, and that flags are applied only when a set is present.